Several test classes each carry their own private copy of the same small helpers. One reads the current message texts out of MessageArray.messages. Another checks whether a named GameObject is active. The copies are identical, so any change to how messages or activity are read has to be made in every file, and the copies can quietly drift apart. The tests should get these lookups from one shared place, next to the other common test helpers such as Text and Get. Every assertion should keep checking exactly what it checks today.

In this quest test file there is a private static Messages() that projects MessageArray.messages to their message strings and returns an array. A private Shown(message) builds on it: it concatenates those strings with the message of every MessageBlock found through Resources.FindObjectsOfTypeAll and asks whether the given text is among them. Many tests assert the exact sequence Messages() returns, for example after SetQuestStatus on QuestManager, QuestFreshAir, QuestAftermath and QuestMap. One uses Assert.Contains for "You took the map".

The same Messages() body appears in the menu and purchase test file. A private Active(name), built on Play.Get<GameObject>(name).activeSelf, appears both there and in the episode and title-card test file. The problem is plain duplication across test classes. Nothing is broken yet, but it means three or more places must be kept in step.

The shared test helper class, Play, already exposes Text(name) as a thin wrapper over Get, so it is the obvious home. I'm adding public static Messages() and Active(name) there with the same bodies, and every call site switches to the Play-qualified form. A base class for the tests, or a using static import, would also work. But the rest of the suite already calls Play.Start, Play.Seconds, Play.Tap and Play.Text explicitly, so an explicit Play prefix matches the existing style and makes the helper's origin obvious at each call.

Shown stays private in this file, because only the quest tests need to look at MessageBlock objects. It just calls Play.Messages() internally now. Other private helpers stay local for the same reason: they are specific to this file. That covers OnLoad, Triggers, and F<T>. In the other files, Track and Saved stay local too.

The semantics must not shift. Messages() still returns an array, so Assert.Equal against string arrays keeps comparing order and count exactly. It also still reads the live static list, so MessageArray.messages.Clear() between phases of a test behaves the same. Active still goes through Get<GameObject>, so a missing object fails in whatever way Get already does. The negated forms, like !Play.Active("Player Interface"), keep their meaning. I need to make sure Play already has the usings for System.Linq and for whatever namespace defines MessageArray. It probably does, given its other helpers, but that needs a look. After moving Messages(), this file may no longer need its Linq import for that method alone. It still uses Select elsewhere, so the import stays.

No new test is needed. The existing assertions are the check, and they should pass unchanged once they point at the shared helpers. What they pin down is worth restating. The exact message sequence has to hold after quest transitions, including that SetQuestStatusOnLoad only produces "Quest started: Aftermath". The timed completion message for The Map must not be visible before 1.9 seconds and must appear after 0.2 more. On the menu side, panels and the Episodes view must swap visibility correctly. If all of those still hold, the move is behaviour-neutral.